Recurring monthly dates on a fixed day break when the day doesn't exist in a target month, such as the 31st in a 30-day month or February. Such dates should fall on that month's last day. A missing or zero day should default to the start date's day rather than failing.

Right now GetMonthDay builds a date string from the month's year and month plus the requested day and hands it to Convert.ToDateTime. For a day like 31 in April, or 29–31 in a non-leap February, that string is not a valid date, so the conversion fails. Its own comment admits that a day beyond the month's length does not form a valid date. I'll clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. Doing the clamp inside GetMonthDay covers every caller at once, rather than checking month lengths at each call site. Leap years are handled because DaysInMonth takes the year.

In the monthly branch, iDay can also be below 1, probably when no day was set. That would yield day 0 or a negative day, which clamping the top doesn't fix. So when iDay < 1 I fall back to dStartDate.Day. That only happens on the path where we don't add a month.

Tests should check that the 31st maps to April 30, February 28 and leap-year February 29. They should also check that a non-positive day uses the start date's day.